In the In-The-Money Contract screen, Generate Contract does not use the underlyings' market prices it has just subscribed to. The click sends whatever price batches an earlier round left, which on the first click is nothing, and then loads the result at once. So options are judged in or out of the money at stale or default prices, such as the order server's last price, and not at the current market price of the future. Generate should wait for the prices it collects, send them, and only then list the options that are in the money at those prices.

Today btngeneratecontract_Click calls GetLtp(true), which resets the grid, drops the cached table and starts a subscription through GetLTPRIC. It then loops over Contractdetailslist, calling SendContractLTP on each batch, and calls GetDetails. The prices arrive later. CALLSP runs on the UI thread once DoUpdate has a price for every RIC, and only then packs the ContractLTP dictionary into batches of at most 25 "RIC:price|" entries. So the click sends the previous round's batches, and on the first click it sends none. GetDetails then lists contracts against whatever prices the server already had. ContractLTP also keeps the old round's prices, because GetLtp never clears it.

The send and load belong at the point where collection ends, which is CALLSP. I'll have the click set a private flag before GetLtp. Inside CALLSP, once the batches are built and the flag is set, I clear it, send each batch and call GetDetails. CALLSP also runs when prices come in for reasons other than a click, and the flag keeps those runs from sending anything. One edge case needs care. If there is no contract to price, NeedLTP stays false and CALLSP probably never fires on its own. In that case the click calls CALLSP directly on the empty dictionary, which gives no batches and still loads the result. GetLtp must clear ContractLTP so that a new round cannot mix in old prices, and its summary and CALLSP's should say so. I could instead poll from the click until the prices arrive, but that would block the UI thread that DoUpdate and CALLSP run on.

The test should pin down that a call in the money only at the future's market price shows up in the grid. The expected LTP in that row must equal the underlying price the market data side supplied for the future, not 100. The test has to pump messages until the grid fills. It should also close any modal box and clear UnderlyingPrices afterwards, so the other in-the-money cases still price at the order server's last price.